The constants that identify how special .NET types (dates, decimals, array lists and hashtables) are mapped during serialization have names that do not match how the rest of the mapping code describes these types. The serializer switches on them in three places, and mixed naming makes it harder to read and to grep for the mapped kinds. I want the serializer to use the mapping-kind names that ClassInfo now defines, consistently everywhere it switches on the scheme. Nothing on the wire or in round-trip behaviour should change, and the project must keep building.

This file switches on a mapping scheme in three places. The first is where incoming SerializationInfo data is copied into a hashtable: dotNetTicks for dates, decimalString for decimals, and numbered value entries for lists or key/value entries for hashtables. The second is where that hashtable is turned back into a native object and set through nativeImplProperty. The third is GetObjectData, which writes numEntries and the per-type fields. All three compare against ClassInfo.DATETIME_SCHEME, DECIMAL_SCHEME, ARRAYLIST_SCHEME and HASHTABLE_SCHEME.

The constants are being renamed in ClassInfo to MAPPED_DATE, MAPPED_DECIMAL, MAPPED_ARRAYLIST and MAPPED_HASHTABLE. The new names describe the kind of mapped type instead of repeating "scheme". After that rename the old identifiers no longer resolve, so this file has to follow or it will not compile. The job here is to swap every case label over to the matching new name. The bodies of those cases are not meant to change.

Another option would be to keep the old names in ClassInfo as aliases pointing at the new ones. That would let this file stay as it is. I would rather not. Two names for each value invite mixed use, which is the problem the rename is meant to fix. If anyone later put an old and a new name in the same switch, the compiler would reject it as a duplicate case, which is a confusing error to hit. A clean rename across all the callers is simpler. I still need to look for other callers of getMappingScheme outside this file, and confirm each one is updated in the same change.

The main thing to get right is the pairing. The date case must go to MAPPED_DATE and the decimal case to MAPPED_DECIMAL in all three switches. A swapped label would still compile, because every case is the same integer-like constant type. It would then fail at runtime with a bad cast, or with a missing key such as dotNetTicks. I also need to confirm that the renamed constants keep the values the old ones had. I should check whether the scheme value is ever written into the serialized stream, or compared against data written by another reader. If it is, a changed value would break compatibility even though this file looks correct. The counting convention stays untouched: entries numbered from 1 up to numEntries, matching the counter in GetObjectData.

Some other files need attention. ClassInfo itself, where the constants and getMappingScheme live, gets the rename. Any other serializer or reader that switches on these constants needs the same update. Comments or documentation that mention the old names should be updated too, so nobody searches for identifiers that no longer exist.

Tests should pin down that nothing observable moved. Each type needs a round trip: a DateTime should keep its tick count, a decimal should come back equal, and an ArrayList and a Hashtable with several entries, including an empty one, should come back with the same count and contents. A test that asserts getMappingScheme returns the expected constant for DateTime, decimal, ArrayList and Hashtable would catch a mismatched pairing directly. That is cheaper than hunting it down through a failed cast.